The main form no longer compiles. Its handlers for user-added bookmarks and filter runs read event-argument members that do not exist, so macro recording is broken. Those handlers should read the data the events actually carry, so that a recorded macro replays the same bookmark line and comment and the same filter, including its exclusion pattern.

Today the BookmarkAddedByUser handler passes e.offset and e.comment to _macroRecorder.RecordAddBookmark. The FilterRunRequested handler passes e.pattern, e.isRegex, e.caseSensitive, e.scope and e.addNewTab to RecordFilter. These lowercase names look like tuple-style fields, but the event arguments expose PascalCase properties instead: LineNumber and Comment for bookmarks, and Pattern, IsRegex, CaseSensitive, ExcludePattern and ExcludeIsRegex for filters. The filter event has no scope or new-tab values to forward. What it offers is an exclusion pattern and whether that pattern is a regex. So this is more than a casing fix. The data recorded for a filter changes, and RecordFilter's parameters probably need to match. I will check its signature and the replay side. The bookmark recorder now gets a line number rather than an offset, and the comment above it still says "offset", so that wording probably needs updating.

Other call sites are being brought into line as part of the same build fix, such as SearchQuery.Parse and the zip extraction overload that net48 lacks. I will search for any remaining stale member names. A test should record a bookmark and a filter that uses an exclude pattern, replay the macro, and confirm the same line, comment, pattern, regex flags and case setting come back.